The click handler on the main_menu image is named ocuurenceBtnOnClick. That name is misspelled and suggests it deals with occurrences, but it actually queries the balance of the selected source account. The handler should carry a name that says what it does, so the wiring is not misleading to readers.

In the setup code, the main_menu ImageView's Click is hooked to ocuurenceBtnOnClick. Its own summary says it queries the balance of the selected source account only, and its body starts by reading the selected from_account through SpinnerUtils.GetSelectedOBAccountDataExtended. Nothing about it concerns occurrences. The occurrences EditText already has a separate TextChanged handler, occuranceChanged, so the current name invites confusion between two unrelated handlers. I am renaming it to balanceButtonOnClick and updating the one subscription. Behaviour stays the same.

This belongs with the related renames in the neighbouring screens: mTotalValue_OnKeyPress becomes occurrence_TextChanged, and isFav becomes isBillPresentment. I am leaving occuranceChanged alone here to keep the scope tight. The method is private, so the only reference to update should be the Click wiring, but I will search the project to confirm nothing else names it. A test, or a manual check, only needs to confirm that tapping main_menu still triggers the balance request for the chosen source account.